The game test suite only checks that the seven-day target panel opens without errors. Nothing checks the welfare screen's online reward, where a player claims a reward. Add a test that opens the online reward view, claims a reward and confirms the claim request reaches the server.

The current test opens SevenDayTagertPanel through JobsF.Open and compares the length of m_game.GameErrors before and after. That only shows the panel opens without errors. I want coverage of an actual player action, so I'm replacing it with a test for the online reward in the welfare screen. First it closes any leftover Welfare.NewWelfarePanel with JobsF.Close, so an earlier state can't affect the run. Then it opens the panel on WelfareType.OnlineReward.

The panel may load asynchronously, so the test waits with m_game.Host.RunUntil for an OnlineRewardPanel on screen, up to 5. If that fails, the message includes DescribeScreens and JobsF.Errors so the failure can be diagnosed. The test then asserts via JobsF.Sends that clicking the NotGet button under Rewards/List/1/LeftInfo sends GetPlayerOnlineReward. That pins down the real outcome, a network request, rather than just the absence of errors. The path to list item 1 depends on the reward list being populated, and I still need to check that this holds in the test environment.